The code imports its Map, TreeMap and linkage-error types from a `pritatix` namespace. The cast-failure message in the lazy map setup also names "bali.util.Map". These should be the standard `java.lang`/`java.util` namespaces, and the message should name the real interface, "java.util.Map", so the errors are consistent and readable.

In RfcFieldDataType, the map setup assigns a new TreeMap cast to Map and stores it in the static `instances` field. If the created object is non-null but is not a Map, the code throws IncompatibleClassChangeError with the text "bali.util.Map". The Map, TreeMap and IncompatibleClassChangeError types come in through `pritatix.lang` and `pritatix.util` imports. The message therefore names a type that matches neither the imports nor what is actually being checked.

I will switch the two usings to `java.lang` and `java.util`, so Map, TreeMap and IncompatibleClassChangeError resolve from there, and set the message to "java.util.Map". The same namespace and message change goes through the sibling constant classes for consistency. The java.lang error hierarchy it needs, from LinkageError through IncompatibleClassChangeError, probably has to be in place first. I also still need to check that nothing else in this file refers to `pritatix`. A test should confirm that the map initializes and that the message reads "java.util.Map".